The channel and VFO editing controls look up file modules with bare numbers such as 1, 6 and 12. Nothing at the call site says which module is meant, so a mistyped ID is easy to miss. These lookups should name the module they fetch while returning exactly the same data as before.

In this control, BindVFOs fetches the basic-info module with Get<ModuleDataBasicInfo>(1). The scan-list and digital-emergency bindings use Get with 6 and 12. The sibling channel controls repeat the same literals, and one of them indexes Header.ModulesInfo[10] to decide whether the PTT ID field is visible. A reader has to remember the numbering to match 12 with the emergency system. A typo would still compile and would only show up as a null lookup that silently returns early.

The module enum already exists, so I'll pass its members with a cast to byte for Get and to int for the ModulesInfo index. This keeps the Get signature unchanged, and the underlying values must stay 1, 6, 12 and 10 for behaviour to be unchanged. I still need to check those enum values. The calls to Get<ModuleDataChannel>(7) stay as they are for now. A test should confirm that each converted lookup returns the same module objects as the old literals did.